When a script object's field is reached by name on a script class that derives from a system type, the slow fallback path fails. It takes the reflected field and tries to treat it as a direct-visit field, which it never is, so it throws. These by-name reads and writes of inherited fields should just work.

In the getter and setter fallbacks, the code looks up the field with GetField on instance.sysBaseType, using public and non-public binding plus static or instance. It then casts the result with `field as IFieldDirectVisit`. A reflected FieldInfo does not implement that interface, so fld comes out null and the __GetValue or __SetValue call throws a NullReferenceException. The existing comment already admits this. The generator normally rewrites main fields to __GetValue2, which is why this path is rarely hit, but it does get hit.

The fix is to wrap the reflected field in a SysField built from m_declareType.env, since SysField provides the StackObject-based __GetValue/__SetValue. I would rather reuse it than add a separate reflection read that boxes and converts. A name that matches no field still leaves field null, and I need to check how SysField handles that. A test should read and write a field by name on a script instance, with StackObject values round-tripping.